Several local variable names in the capture upload and project support code say the opposite of, or less than, what the variable holds. The clearest case is the result of UploadCaptureBatchData. It is stored as "isSuccessful", but it is true when errors occurred, and a comment has to explain that the error toast shows on true. Names like "labelDaoList", "labelEntities", "cHeaders" and "filterDescription" are also vague or misleading. I want these names to match their contents so the code reads correctly without comments. Behaviour must not change.

UploadCaptureBatchData returns true when upload errors occurred, and the caller shows the error toast on true. The caller stores that result in a variable called isSuccessful, so "if (isSuccessful)" reads as though the toast fires on success. A comment is the only thing keeping a reader from "fixing" it. Inside the upload routine, labelDaoList holds the project's Labels, and labelEntities holds capture label value entities, not labels. Both names point the reader at the wrong type.

I am renaming rather than flipping the return value. Inverting the boolean would mean touching UploadCaptureBatchData and probably every other caller, and that risks a real behaviour change. Renaming the local to hasUploadErrors makes the existing condition read correctly at no risk. The other renames follow the same approach: labelDaoList becomes labels, and labelEntities becomes captureLabelValueEntities. The same kind of cleanup goes into the sibling support files: cHeaders becomes defaultHeaders, metaDataToAdd becomes metadataLabels, filterDescription becomes sortDescription inside LoadSortDescriptions, visibleColumnHeaders becomes metadataColumnHeaders, captureLabelValue becomes segmentCountsByCapture, and filteredLabelValueEntities2 becomes labelValueEntitiesOfLabel.

The main thing to check is shadowing. Each new name must not collide with an existing local, field or parameter in its scope. For example, metadataLabels is already used elsewhere in the same class, so I need to confirm it isn't declared in that method. A plain compile catches collisions between locals, but a new local that silently hides a field would not fail the build, so that needs a manual look. None of these renames should change behaviour. Existing tests for upload error handling (toast on a true result) and for column header and sort rebuilding should pass unchanged. No new tests are needed beyond confirming the error toast still appears when the upload reports errors.